The build command in the inline chat has three problems. When the backend returns a response with no sub-tasks, the loop simply breaks, and the build card summary, the chat's command-complete notification and the end-of-command log may never happen. Edit sub-tasks return a success result without the set of components they touched, so later highlighting or tracking can miss them. If resuming after a clarification throws, the caller waiting on that resume hangs forever. A finished build should always report completion, edit results should list the touched components, and a failed resume should resolve as a failure.

Today, when `response?.SubTasks` is null or empty, the loop just breaks. This is the normal end of a run, and it covers a clean "done" for the last sub-task. Whatever code follows the break decides whether the card summary and `OnCommandComplete` fire, and I want to check whether it really finalizes this path. Ending the run at the point where the reason is known is clearer and more reliable. So I will build a final response there, falling back to a `BackendResponse` with Message "No response" when `response` is null. Then I call `FinishBuildCardSummary`, notify `Context.ChatOutput?.OnCommandComplete` with its `FinalSummary`, log "complete" or "complete_with_error", and return. A null response counts as an unsuccessful finish, while an empty sub-task list counts as success. A test should cover both: an empty list gives success with "complete", and null gives failure with "complete_with_error".

For edit sub-tasks, the outcome already carries `TouchedGuids`, but `BuildSuccessResult` drops them. I will copy them into a new `HashSet<Guid>` on the result, so the result is not aliased to the outcome's collection, and keep null when the outcome has none. A test should confirm that an edit result exposes exactly the outcome's GUIDs.

In the clarification-resume wrapper, the existing comment admits that if `RunBuildClarificationResumeAsync` throws, `tcs` is never completed and the awaiting caller hangs. I will wrap the await in a try/catch, log the exception through `DevelopmentLogger.LogError`, set `tcs` to false and return early. That early return skips the resume log line, even though the answers and skipped counts it reports are already known for a failed resume. I use `TrySetResult(false)` instead of `TrySetException` so callers that only check a bool keep working without needing new exception handling. The stale comment needs updating too. A test should make the resume throw and assert that the task completes with false.